Several Unity scripts take the result of the generic GetComponent<T>() or AddComponent<T>() and then cast it again to the same type, using either "as T" or a C-style cast. The generic methods already return T, so these casts do nothing. They add noise and IDE warnings, and they make readers wonder whether a conversion is meant. Please remove them so the code reads plainly, with behaviour left exactly as it is.

In the leaderboards screen setup, each of the four ranking views is instantiated from a prefab under _viewHolder. Its component is fetched with the generic GetComponent<PlayerLevelRankingView>(), GetComponent<AlliancesRankingView>() and so on, and then run through "as" to the very same type. The CachedUIMediatorManager lookup does the same. Because the generic overload already returns T, the "as" can never change the value or turn it into null. It is a leftover habit from the non-generic GetComponent(Type) API, which returns Component.

I am dropping only the cast and keeping the generic calls, rather than moving to the typed GetComponent(typeof(...)) form, which would need the cast again. The assignments, the event subscriptions to onViewMembersPressed and the InitWidgetList call keep the same receivers, so the order and the null behaviour are unchanged. If a prefab lacks the component, the result is null either way, and the following dereference fails the same way it did before. The same pattern shows up elsewhere. In RegistrationNGUI a redundant C-style (UIToggle) cast wraps GetComponent<UIToggle>(). In TutorialScreenMask, AddComponent<MeshFilter>() and AddComponent<MeshRenderer>() are each followed by "as". I clean those up in the same pass, and probably in other files as well.

Nothing here changes runtime behaviour, so no new tests are needed beyond making sure the project compiles. A quick check that the leaderboards screen still switches tabs and opens alliance members would confirm that the wiring is intact.